Setting the map's Interlaced property has no visible effect on PNG output. The property's documentation promises an interlaced PNG or GIF "where the encoder supports it", but map PNGs still arrive non-interlaced, so large maps cannot display progressively while they load. With Interlaced on, PNG map images should be written Adam7-interlaced and still keep the image opacity, colours and resolution they have today. With Interlaced off, they should stay plain. The documentation should say exactly what the property does for PNG and for GIF.

When the format is PNG, the image path calls bmp.Save(ms, GdiFormat) and then passes the bytes to SetResolution. SetResolution splices a pHYs chunk in right after the first 33 bytes, which are the signature and the IHDR chunk. The GDI+ PNG encoder only writes non-interlaced PNGs. Because of that, m_interlaced is never honoured for PNG, and the IHDR interlace byte (offset 28 in the file) is always 0. The documentation on Interlaced overpromises, and GIF output is not interlaced either. I'll reword the summary: PNG is written Adam7-interlaced when asked, and GIF is always written without interlacing.

There is no encoder setting to flip here, so when m_imageFormat is Png and m_interlaced is set, I'll write the PNG myself. Decoding the GDI+ output and re-encoding it would cost more than writing straight from the bitmap. I lock the bitmap as Format32bppArgb and copy out the pixels. That gives non-premultiplied BGRA in memory, which I reorder to RGBA. The image opacity setting is already applied to the bitmap's alpha, so colour type 6 with 8-bit depth keeps it intact. I'll use filter type 0 on every scanline. Files come out larger than with adaptive filtering, but it is correct and simple, and the output is small map tiles.

For the Adam7 passes I use the standard start offsets and steps for x and y. One edge case matters: a pass whose x start is at or past the width has no pixels in any row. Per the spec it must produce no scanlines at all, not empty lines with a lone filter byte, so I break out of that pass. A pass whose y start is at or past the height already yields nothing, because the loop never runs. The row offset uses the real Stride rather than w*4 so nothing depends on padding assumptions.

DeflateStream writes raw deflate, but IDAT needs a zlib stream. I write the 0x78 0x9C header myself, leave the inner stream open, and append the Adler-32 of the uncompressed data in big-endian order. Then I emit the signature, an IHDR ending in 8, 6, 0, 0, 1, a single IDAT and an IEND. The existing Crc32 covers the chunk type plus body, as the current pHYs code already does.

A chunk writer that handles length, type, body and CRC is exactly what SetResolution builds by hand, with manual offsets and a hand-filled CRC loop. So I'll factor out a big-endian helper and a chunk writer, and rewrite the PNG branch of SetResolution to use them. It still copies 33 bytes, inserts pHYs with the same ppm for both axes and unit 1, then copies the rest. This works for my output too, because my IHDR is also 25 bytes and immediately follows the signature.

The test should check byte 28 of the PNG: 1 when interlaced, 0 after setting Interlaced to false. To catch a wrong channel order, it should give the polygons a blue fill and assert that a pixel inside one decodes with B equal to 255. The existing checks on half-transparent alpha and the 150 dpi HorizontalResolution confirm that opacity and the spliced pHYs survive through the new writer.